Controller input never works: asking whether a controller is connected, or whether a controller button is pressed, always gives "no", even with a pad plugged in and a button held. Separately, when the player respawns they are moved back to the spawn point but stay dead. Both should behave as they do for keyboard input and in the real game.

Right now `IsControllerButtonDown` and `IsControllerButtonDownRightNow` both simply return false, and `IsControllerConnected` has only a getter, so nothing ever updates it. I am giving it an internal setter so the hook's per-frame update can copy the process's connection state into it. The hook also keeps this frame's and last frame's button masks, using `ControllerButtons.None` when no pad is connected. `IsControllerButtonDown` then mirrors the key pattern: it is true only on the frame a button goes down, meaning it is set now and was clear the frame before. `IsControllerButtonDownRightNow` reads `Hook.Process.Input` directly, checked against the connection flag, so it reflects the live state even in the middle of a frame. With a mask of several buttons, the press test means "any of them is down now and none was down last frame."

The respawn method sets position and heading from `SpawnPoint` but never revives the ped. Because the hook now reports `IsPlayerDead` to the process, a ped that stays dead would probably trigger another death and respawn, so I call `Resurrect()` after moving it. Tests should check three things. A held button reports a press on one frame only. A disconnected pad reports false. After respawn, the character is alive at the spawn point.